The Services tab tests are unreliable and partly wrong. A screen read can return a print the host had already started, or one cut short, so assertions run against the wrong text. Taps that expect a toast fail when the same toast from an earlier step is still on screen, because a repeated toast does not show again. The load-more test also treats the item total label as the count of rows shown, but it should show the menu's full count of 12 from the start. These tests should pass consistently and check the paging and the total separately.

Right now `Screen` sends "screen" and returns whatever `Expect("== end ==")` gives back. If the host was already printing a screen when the command arrived, that text can hold the tail of the older print, or the end marker of one print with the start of another. Every `Row`, `Tappable` and `Assert.Contains` built on it can then read stale or mixed content. The fix belongs in the helper, not in each call site: wait for "== screen ==", keep only the text after its last occurrence, and keep calling `Expect` with short sleeps until that last section also holds "== end ==". That way I always return one complete print, the latest one. I also considered anchoring on the "> screen" echo, which is another way to do this, but taking the last complete section is enough here and keeps the helper small.

The toast failures have a different cause. A toast with the same text as one still showing is not shown again. So when a test taps Egg Muffin twice, or Extra Egg, Jahez or Swift, the second `Expect("ITEM HAS UPDATED")` or "Modifier updated." / "Service Provider updated." can time out. I'll add a small `Quiet` helper that runs the host's "wait 4" and expects "\nok" within 15 seconds. That gives the toast time to finish. I call it at the end of `OpenServices`, because the login flow may leave its own toast, and right before each tap whose toast text may repeat or may collide with one still fading: the resume taps, the second provider tap after maintenance is turned off, the switch to the providers tab, and the refresh tap that expects "Menu Not Available". A fixed wait is cruder than polling the screen for a toast frame. It is predictable, though, and it only costs a few seconds per call.

The load-more test asserts "#lblItemsTotal \"10\"" on the first page and "12" after Show More. That reads the total label as the number of rows loaded. It should be the menu's full count, so it reads "12" on the first page, after loading more, and again after closing the search. I still want to prove the paging works, so I need a count of visible list rows that does not depend on the label.

For that I'll add `ListRows`, which counts lines matching four spaces, a bracketed index and "Row", in multiline mode. The indentation matters. The side menu's rows are printed less indented, and counting every "Row" would include them. The test should then pin down 10 list rows with "#lblItemsLoadMore \"Show More\"" present on the first page, 12 rows with no load-more label after tapping it, and 10 rows again once the search is closed. That last check confirms that closing the search resets the paging to the first page, not just the search text.

There are some edge cases. `Screen` now takes a substring from `LastIndexOf`. That is safe because the first `Expect` only returns once "== screen ==" has appeared. The loop has no deadline of its own, and `Expect` cannot end it: it waits only for "== screen ==", which has already appeared, so the loop keeps going if no print ever finishes. `Quiet` expects "\nok" rather than a screen marker, so it does not interfere with the screen parsing that comes after it.

The other test classes have the same partial-print and toast problems. They probably need similar fixes in their own helpers, with their own choice of a fixed wait or polling for toasts. This file's changes stay limited to its own helpers and assertions.